When a category, asset or component is deleted, its retrospective data rows stay in tbl_retrospectivedata. The delete filters on single-letter type codes ('A', 'P', 'C'), but the rows are probably now stored under longer codes. The orphaned history builds up and can show up against records that no longer exist. Each delete should clear that record's retrospective data.

For each delete type handled here, the query builder appends two statements. One clears tbl_retrochangedetails by rcd_pid. The other clears tbl_retrospectivedata by rcd_fid, filtered on rcdtype. That filter uses 'A' for the category branch, 'P' for DeleteAsset and 'C' for DeleteComponent. The letters 'A' and 'P' don't line up with the entity names, which suggests they are left over from an older scheme. The code that writes retrospective rows probably now uses 'CAT', 'ASSET' and 'COMP', so these deletes match nothing. I still need to confirm the exact strings where rows are inserted. I'll change each filter to the code its branch actually writes.

Another option is to drop the rcdtype filter and delete by rcd_fid alone. That would be wrong, because ids from different entity tables can collide, and deleting an asset could then wipe a category's history. Keeping the type filter with the right value avoids that. Other places that read or filter tbl_retrospectivedata by rcdtype probably need the same check. A test should create a category, an asset and a component, each with retrospective rows. Deleting each one should remove only its own rows and leave a same-id row of another type untouched.